The rewards panel misbehaves in two ways. Hiding the level-up effects still switches the success effects on, so they stay visible when they should be off. Separately, when both the player's and the enemy's slider values are zero, the percentage split divides by zero and the sliders get animated to a bad value. The level-up panel has the same stuck-on effects problem. Hiding should hide, and a zero total should leave the sliders in a sane state.

In RewardsPanel, ShowLevelUpEffects(bool show) always calls ShowSuccessEffects(true), whatever show is. So a call meant to turn things off still turns the success effects on, while the particle branch below does look at show. The fix is to pass show through, so both halves agree. LevelUpPanel's private ShowLevelUpEffects has the same hard-coded true, so I fix it the same way there.

For the sliders, totalValue is playerSlider.longValue plus enemySlider.longValue, and each percent is its value divided by that total as floats. When both are zero, that is 0/0, which gives NaN, and DOValue then tweens toward it. The same computation comes up twice, once before and once after the values are updated. I guard both with a ternary that yields 0f when the total is zero, so both sliders rest at empty. I could pull this into a helper, but two short inline guards keep the change small. A negative total that adds up to zero would also hit the guard, which is fine. Tests should check that both percents are 0 for zero totals, that nonzero splits are unchanged, and that ShowLevelUpEffects(false) leaves the success effects off.